When a proposal merge field asks for an owner's full name (Owner1, Owner2 or Owner3), or the creator's or modifier's full name, the output should be that person's full name. It comes out as some other user-field value instead. The code computes the full name, but a later branch then replaces it, so the FULLNAME property never reaches the document. FULLNAME lookups for all three owners and for the creator and modifier should return the full name that was computed. The other property lookups, including FullNameExtended, should behave as they do now.

In the property-resolution code, each person block (Owner1, Owner2, Owner3, creator, modifier) first checks whether proposalProperties[2] is the full-name property and sets outputString to the person's FullName. After that it starts a separate if chain that begins with the "FullNameExtended" comparison. The existing comments say this chain ends in an else that calls GetLBUserField. A FULLNAME request does not match "FullNameExtended", so it falls into that final else, and the user-field result overwrites the full name. The bug comes from the chain being broken, not from the individual checks. The full-name branch and the FullNameExtended branch should be alternatives in one chain.

The smallest fix is to turn each "FullNameExtended" if into an else if. That joins it to the preceding full-name check, so a FULLNAME match skips the later branches and keeps its value. I prefer this to a guard such as checking whether outputString is already set, or returning early. Those would rely on outputString's starting state, or would skip whatever code runs after these blocks, and I haven't checked what that code does. The pattern appears five times, three owners plus creator and modifier, and every one needs the same fix. The comments that describe the fall-through also need rewording to describe the new behaviour.

Edge cases: FullNameExtended and the other properties still go through the chain exactly as before, because only the link to the full-name branch changes. A null Person is still handled inside the FullNameExtended branch as it is now. I also want to confirm that the full-name branch does not already end in its own else somewhere, since that would make the new else if ill-formed. Tests should resolve FULLNAME for each owner, the creator and the modifier, and assert that the result equals that person's FullName. They should also confirm that FullNameExtended and a plain user-field property return the same values they do today.